The photo browser control is cluttered with casts that do nothing. Bitmaps are explicitly cast to Image before they go into the thumbnail and small image lists, and a path that is already a string is cast to string before File.Exists and the FileStream constructor. The same kind of clutter shows up elsewhere in the project. It makes the code harder to read and hides which conversions actually matter. The goal is to remove these redundant conversions without changing what the control does: the same folder icons, document icons, thumbnails and preview loading as today.

In the method that repopulates the image lists, the code clears imageListSmall and then adds folder images to both lists. Each one is built as a new Bitmap from embedded resources such as "folder.gif", "folder_small.gif" and "folder_small_open.gif", and then cast to Image. For every image file found, it adds "imagedoc.gif" the same way. Loaded thumbnails go in as bmp, also cast to Image. Bitmap derives from Image, so the upcast is implicit and the cast does nothing. In loadPreviewImage, the path parameter is already declared as string, so casting it to string in File.Exists and in the FileStream constructor does nothing either.

The fix is simply to drop those casts. I considered changing the variable types or adding helpers, but that would be more than the cleanup needs. Removing the cast gives the same overload resolution and the same runtime objects. I should not touch the cast in loadPreviewImage where orig.Clone() is converted to Bitmap. Clone returns object, so that cast is needed. I'll also leave the things that look odd but are not part of this task: the thumbnail list gets "folder.gif" twice while the small list gets a closed and an open folder icon, and the numIMages spelling stays as it is. Changing either would change behaviour or scope.

The same tidy-up applies elsewhere in the project: the GameImage setter, the temporaries around fi.Length, and the NUL trim. Those get the same treatment so the style stays consistent. There is no new behaviour to test. A check that the control still builds, that the image-list indices for the folder and document icons stay the same, and that a preview still loads from an existing path covers it.